The version loop in ExecuteVersions is hard to follow because of its local names. The array of subkey names is called `versions`, which reads like the `_versions` field. The current version string is called `tmpfolder`, even though it is a version and not a folder. The opened subkey is called `rkIxdalin`. Anyone tracing which version gets registered and exposed through ProductVersion has to untangle these names first. The loop should be readable at a glance, and its behaviour must stay exactly the same.

ExecuteVersions reads the subkey names of the GTM registry key into a local called `versions`. It walks them with a `tmpfolder` string and opens each one as `rkIxdalin`. When VersionType is Underscores, it rewrites `tmpfolder` by replacing dots with underscores. It then reads INSTALL_DIR. If that version is not yet in `_versions`, it sets the InstallDir and ProductVersion properties, records the entry and sets dotaskbody. A missing INSTALL_DIR throws, the empty catch swallows it, and that version is skipped. `tmpfolder` is really the version key. `versions` sits one underscore away from the `_versions` field, which invites mix-ups. `rkIxdalin` says nothing about which key it holds. I'm renaming these to `subkeyNames`, `version` and `rkVersion`.

This is purely a rename. The loop bounds, the underscore rewrite that happens before the ContainsKey check, the empty catch, the Close call placed outside the try, and the nested task run after it all stay as they are. One subtlety: `version` is reassigned after OpenSubKey has already used the raw name, exactly as `tmpfolder` was, so the key lookup still uses the unmodified name. There is nothing new to test beyond the existing behaviour. A test could still pin down that "1.2" and "1_2" collapse to one entry under underscores, and that a subkey without INSTALL_DIR is skipped. A matching cleanup in a sibling task renames the parameter of FindInclude to camelCase.